Some code in the hex map generation carries small bits of noise that make it harder to read. There are casts that do nothing on integer expressions, inconsistently spaced, and there is a throwaway local that only feeds an array lookup. Tidy these up without changing any behaviour, so the foam and face-building code is easier to maintain.

In GenerateMapFoam the pixel-per-hex sizes are written as (int) 1024 / _worldHexWidth, and the same for height with odd spacing. The cast binds to the literal 1024, which is already an int. It does nothing, and it hints wrongly that some floating-point value is being truncated. The comment above already explains that integer division truncates 1024 / 96 to 10. That is probably the case as long as _worldHexWidth and _worldHexHeight are integer fields, which I should confirm. Dropping the casts keeps the same result.

In the face-building loop, tmpindex2 exists only to index verts for v3_6. The very next line computes tmpindex - 1 again for index6. I can index verts[tmpindex - 1] directly and drop the local. I am not folding index6 into anything, so the faces list gets the same indices. No behaviour changes, so a check that the foam texture and mesh match their current output is enough.